On this GO entry page only a user literally named "Administrator" is treated as an administrator. Every other user gets no financial-year or annexure choices, so they cannot enter anything. Their own ULB is often not preselected either, because the ULB list is filtered by district. The duplicate-GO check rejects a new GO if any existing one shares just its number or just its date. A failed save gives the user no message at all. Administrators should be recognised by their role, and ULB users should see their own years and annexures with their ULB locked in. Only a true duplicate should be rejected, and a failed save should be reported.

The page decides who is an administrator by comparing Session["name"] with "Administrator". Anyone whose login name differs falls into the else branches. In the financial-year and annexure loaders, that branch sets dt to null, and the next dt.Rows.Count then throws. The catch logs the exception, so the drop-downs quietly stay empty. The ULB-preselection routine makes the same name comparison. I'm switching all three checks to Session["role"], the same way the sibling report pages make this check. I still need to confirm that the login code fills Session["role"] for every user. If it doesn't, ToString() on null throws here too.

For non-administrators I'm making the loaders actually query annexure_master, filtered on the user's own ULB name taken from Session["name"]. The annexure query is also filtered on the chosen fy. I'm using the SelectDataTable overload that takes MySqlParameter values, as the sibling page does, rather than building another concatenated string. I still need to check that this overload exists on objDataTransaction, and that this file can see MySqlParameter. It already uses MySqlHelper, so the namespace is probably imported. The administrator queries I'm leaving as they are; that branch already works.

There is also a stale-data problem. ddlFY.Items.Clear() and ddlannexureid.Items.Clear() run only when rows come back. So if a ULB switch returns nothing, the previous ULB's years and annexures remain selectable. Moving each Clear to the top of its loader, before the query, fixes that whatever the result.

The ULB preselection calls FindByText on ddlULB. That list probably holds only the ULBs of the currently selected district, so a user from another district never gets their ULB selected. The ulb_master row carries a district column. I'll set ddlDistrict.SelectedValue from it, call LoadULB(), and only then search. Once the ULB is pinned I'll disable ddlDistrict along with ddlULB, so the user cannot move away from their own district. One edge case: if the stored district value isn't in ddlDistrict, the assignment throws. That lands in the existing catch, so nothing worse than today happens. A brief comment will record why the district must come first.

The duplicate check on receipt_details currently wraps go_no and go_date in an OR. So two genuinely different GOs issued on the same day are reported as duplicates, and so are two entries that share only a number. A real duplicate matches on both, so the condition becomes AND, in both the DU/ID branch and the other-component branch. The ulb_code, component_nm and, where relevant, annexured_id filters stay as they are.

Finally, the save path's catch only writes to the log. I'll register a client alert, "Record not saved", before logging, so the user knows to retry. Tests should pin several behaviours. A user with role Administrator but a different name sees the administrator behaviour. A ULB user sees only their own years and annexures, with the district and ULB preselected and disabled. Switching to a ULB with no annexure rows leaves both lists empty. A GO matching an existing one only by number, or only by date, is accepted, while one matching both is rejected. A forced save failure shows the alert.